The logon screen editor leaves files and registry keys open. When it reads the current logon background and that file turns out not to be a valid picture, the file stays locked. When setting a new background from a picture that cannot be read, the system image file is left open, so later attempts to replace or delete it fail until the program exits. The registry keys it opens to change logon settings are never released either. Every file handle and registry key should be released once the operation ends, whether it succeeds or fails.

Right now the function that returns the current background opens the file and calls Image.FromStream directly on the FileStream, then closes it. If decoding throws, Close is never reached and the handle leaks, which locks the file. Even on success the pattern is shaky: GDI+ expects the source stream to stay open for as long as the Image lives, and here the file is closed right after decoding, so drawing or saving that image later may fail. Several other places open registry keys under LocalMachine with OpenSubKey, call SetValue, and just drop the key. That includes the default-repair routine with backgroundroot, the method that turns OEMBackground on before writing the file, the one that turns it off, and the shutdownwithoutlogon and dontdisplaylastusername setters. The handles are only released whenever the finalizer gets to them.

For reading the background I copy the FileStream into a MemoryStream, close the file, and only then call Image.FromStream on the memory copy. That settles both problems. The file is closed before any decoding happens, so an invalid picture cannot leave it locked. And the Image keeps a stream that never gets closed under it, because nothing else holds the MemoryStream. The window that draws the user picture gets the same treatment, so both readers behave alike.

For writing the system image, the call to resizeImageToPropperSizeAndSave can throw when the chosen picture cannot be read. The resize class now releases its own input file and source image through using blocks, but the FileStream opened here with OpenWrite is still my responsibility. I put the WriteTo and Flush calls in a try and Close in a finally, in both branches, the one that deletes the old file first and the one that does not. I could change these to using blocks, but explicit Close in finally keeps the existing comment about Flush and Close accurate, and it matches how the rest of this file handles streams. I also extend that comment to say Close still runs on failure.

For the registry I add root.Close() (or backgroundroot.Close()) right after the last SetValue in each method. The OEMBackground key in the set-background method is closed as soon as its value is written, before any file work starts, so it does not stay open during the resize. I should check whether other methods in this file open keys only to read them; those need the same care if they exist.

A test should point the background reader at a file that is not an image, expect the exception, and then confirm the file can be deleted or reopened for writing. A second test should call the set-background path with an unreadable picture and confirm the system image location is not left locked afterwards. A successful round trip should check that the returned Image can still be drawn or saved after the reader has returned.